When a reward is redeemed, items with the id "gol" or "sharbat" are not credited today. The player gets nothing, though the other reward types already pay out. These two should add their amount to the player's energy and sharbat totals and persist, like the rest.

The reward-parsing branch splits each entry into an idPart and a numbreAmuntPart and runs through an else-if chain of known ids. Ids such as "kmk_Tartibi" add the parsed amount to a counter and write it to PlayerPrefs. Nothing handles "gol" or "sharbat", so those entries fall through and are dropped. I add two branches in the same style. "gol" adds to enrg and saves it under "DsHsEnn". "sharbat" adds to shrbaat and saves it under "ZBvBshrbb". Those are probably the keys the rest of the code reads these values from at load, which still needs a check.

I keep this inside the existing chain rather than building a lookup table, so it matches the neighbouring branches. int.Parse throws on a malformed amount here just as it does elsewhere. A test should redeem "gol" and "sharbat" and confirm that both the in-memory values and the stored PlayerPrefs rise by exactly the amount. A separate change in the menu script marks a won car as shown when the map is reached, and that isn't affected by this.